The work queue has two failure modes that can hang a program. If a queued task throws, the error is logged, but the worker thread then ends, so a queue with one worker stops running anything further. If the worker count is lowered, a worker that stops can swallow the signal meant for a queued task, so that task never runs and anything waiting on it blocks. A task that throws should be logged and counted as an error, and later tasks should still run. Lowering the thread count should never strand queued work.

In the worker loop, the try wraps the whole while loop. An exception from TaskDelegate lands in the outer catch, and the thread is finished. The comment says as much. ChangeThreadsRunning(true) is also called only after the queue lock is released. For a short moment the task is neither queued nor counted as running, and Wait can misread that. Stopping works by setting the stop flag and then releasing SemaphoreQueueItems. A worker that wakes on a real task's permit, sees stop, and breaks takes that permit with it. Probably no other worker is woken for that item.

My plan is to move the exception handling inside the loop, around each task, so the error is logged and counted and the worker keeps going. A stopped worker will release the permit it just took before leaving, which hands it to a worker that is still running. I will also increment the running count inside the same lock that dequeues the item. The other fix would be to restart a fresh worker after a crash, but that keeps the thread churn and does nothing for the lost permit.

The tests need to pin down three things. A queue with one worker runs a second task after the first one throws. Counter.ErrorCount comes out at 1. The message appears in WorkQueue-errors.txt in the current directory. That test changes Environment.CurrentDirectory, so the class has to join the CurrentDirectory collection. A second test builds a queue with two workers, calls DecreaseMaxThreads(1), and checks that all 20 waited tasks run. Both tests run inside Task.Run with a 10-second wait, so a regression fails the test instead of hanging it.